After logging in, the decks that the server already holds for an account never reach the deck builder. The main menu receives them as "slot|cards" replies, but the player's saved-deck list stays as it was. The editor therefore shows no deck, or the wrong deck, for a slot the server has filled. Editing and saving that slot then overwrites the server's copy blindly. Server decks should fill their matching slots in the local save once the menu receives them. The editor should show them, and saving or equipping a slot should act on that same slot on the server.

Today the server test stops at the reply boundary. It registers a listener for method id 24 (LoadAllDecks) that only records the raw strings. It then edits slot 0 in the editor, saves, and checks that the string handed back equals "0|" followed by slot 0's saved cards and that ann.Decks[0] has 80 entries. It ends by equipping slot C and expecting ActiveDeck 2. Nothing in that path runs what MainMenu_Interface.LoadAllDecks does with the string. So the account can start with decks on the server, and the test would still pass even though the player never sees them. That gap matches the complaint: server decks are probably not being written into the "deckSave" int list, or are written in a form that DeckListObj.GetSlotFromSave cannot read back.

The fix belongs in the menu's handling of these replies. LoadAllDecks should take the "slot|comma list" text, replace only that slot's part of the saved-deck list, and leave the other slots alone. I'd rather fix the real handler than have the test or the editor read ann.Decks directly. The editor already reads its slots from deckSave through GetSlotFromSave, so once the menu fills that list correctly, everything downstream works without a second path.

To test this honestly, the listener for id 24 should be the real menu's LoadAllDecks, not a string collector. MainMenu_Interface keeps its list in a private deckLists field. I'll build the menu through SceneWiring and point that field at the library's deckSave reference by reflection, the same list the editor uses. It is less tidy than public wiring, but it avoids adding a test-only setter to the menu.

Edge cases matter here. The server deck is stored in slot 1, not slot 0, so a bug that assumes the first slot or appends instead of placing by index will show up. The slot text is the default deck (GenerateDefaultDeck run through DeckToSave), so the round trip through GetSlotFromSave and back must match exactly, which catches any off-by-one or dropped card. The handler also has to cope with deckSave being empty when the first reply arrives. It probably also needs to cope with a slot the server leaves empty, which still needs a look.

DeckTests.OpenDeckScreen needs an overload that opens the editor on an existing saved list instead of a fresh one. Otherwise the screen would ignore what the menu loaded. The old expectations tied to slot 0 and slot C go away. Slot B is where the loaded deck lives, so the save and equip checks move there.

The test should pin down several things. After login, deckSave becomes non-empty and slot 1 round-trips to exactly the server's string. Selecting slot B shows "80" in totalCurrent. After one deck card and one storage card are clicked and the deck is saved, ann.Decks[1] changes from the default and equals the slot's new contents. Equipping then sets ActiveDeck to 1. Together these show the server-to-editor-to-server loop uses one consistent slot index.